Pressing Enter in the number boxes misbehaves. The helper that decides whether a key only serves to enter a number lists the Enter key under one name, but the same key can also be named "Return", so the check may refuse it and the box's text is cleared instead of the value being applied. Enter should always count as a number-entry key, whichever name it gets. Separately, the open and save file dialogs created by the file-select helpers are never disposed. Each dialog should be released once its file name has been read.

The key check takes a key name string and looks it up, with a leading space, in one space-separated list of allowed names. A match must sit above index 0, and a one-character name is refused by the length test. The list has "Enter" but no "Return". Keys.Enter and Keys.Return share one value, so the key's ToString may give "Return". When it does, IndexOf finds nothing, the key counts as non-numeric, and a caller such as the speed box's key handler clears its text. Adding "Return" next to "Enter" makes either name pass. I keep the substring lookup as it is and update the comment to say why both names are there. "Return" sits between spaces like the others and has its own place in the list. This check only decides whether the text is kept. The speed box's key handler needs its own fix for moving focus: it should test e.KeyCode against Keys.Enter instead of comparing the name to "Enter".

The four file-select helpers each create an OpenFileDialog or SaveFileDialog, set a filter, show it and return FileName, but never dispose the dialog. I wrap each one in a using block and return FileName from inside it. The return value is read before Dispose runs, so callers still get the same string: a chosen path, or an empty string when the user cancels. The filters stay as they are. The parameterless overloads still use "All Files|*.*".

I don't want a wider change here, such as mapping KeyCode values instead of names. That would change the signature of a helper other code calls with a string, and adding the missing name is enough. The cleanup is only about releasing the dialogs, so the way they are shown stays the same.

A test should press Enter in the speed box and check that the typed value stays in the text box and is applied, not replaced by the old value. The existing tests that go through the load, save and import dialogs should still pass, which shows the returned path survives the disposal. A test for a digit key and for a refused letter key would also help, to show the rest of the key list still behaves as before.